Importing articles without a network connection currently wipes the local item list before the first request fails, so the user loses the previously imported catalog and gets no message at all. An import that cannot reach the server should leave the earlier list intact and tell the user that there is no network connection and the import did not happen.

Right now the import method calls dbService.ClearItemListDB first and resets ItemMessage and BarCodeMessage to zero. Only then does it start the paging loop. That loop begins with idItem "-1", calls ApiService.GetItemList, and keeps going while pages come back full at 10000. When GetItemList returns null, probably because there is no connectivity, the method clears IsBusy and returns without saying anything. Because the clear already happened, a failed first request leaves the user with an empty list. There is a second null check further down, on a later fetch, and it has the same silent return.

I'll move the clear and the counter reset inside the loop and guard them with idItem == "-1". That way they run only once the first page has actually arrived. I prefer this to fetching every page before touching the database. It keeps inserts streaming page by page, and pages after the first still append to the same import. If a later page fails, the rows already inserted stay, which matches the current behaviour. Both null branches should await BaseToast.ShowAlert with "Sin Conexion de Red, no se pudo Importar" before returning. A test should import twice and confirm the counts replace rather than add. It should then import with no network and check that the last event is that alert and that GetItemListCount still returns the earlier total.